When the exchange rate in the credit calculator changes, the converted amounts (credit sum, monthly payment, interest and commission in the other currency) stay stale on screen. They only refresh after the base sums change. They should update as soon as the rate changes.

In CreditCalculatorData the *Exp properties are computed on read, and the class comment says they raise notifications only when their base sum changes. The CurrCoeff setter stores _currCoeff and notifies CurrCoeff alone. WPF bindings on SumCreditExp, MonthlyPaymentExp, SumPercentExp and SumCommExp therefore never learn that their value depends on the new rate, so they keep showing the old figure until a base sum setter fires.

The simplest fix is for the CurrCoeff setter to also raise change notifications for those four properties, and to update the class comment to match. I'd rather not cache the converted values in fields, because that duplicates state and the getters already do the arithmetic. I should still check whether any other *Exp property exists that uses _currCoeff, so none is missed. A test should set CurrCoeff and assert that PropertyChanged fires for each of the four *Exp names as well as for CurrCoeff.